The level-data setup wraps plain integer values in a chain of conversions (to decimal, floor, back to int, then to single) just to get floats. It is hard to read and hides what the numbers mean. It should be simplified so the intent is obvious, with every computed level value left exactly as it is today.

Today `sum` is built by adding `PeopleToSave` to the integer quotient `PeopleToSave / LevelNumber`. It casts that to decimal, floors it, converts it to int and then to single. The existing comment already says the division is integer division before the cast. That means the total is a whole number, so the floor and both round-trips do nothing. `_level`, `_toSave` and `_loop` go through `Convert.ToSingle` on values that are probably plain ints, where an implicit widening to float gives the same result. I plan to write the sum as a direct integer expression assigned to a float, and let the three locals take their values implicitly. The integer division stays exactly where it is, so 6 to save on level 3 still gives 8. A `LevelNumber` of zero still throws on that division, as it does now. I won't try to guard it here, because this is a readability change only.

This fits the same tidy-up elsewhere: dropping temporaries returned right away and redundant `(Vector3)` casts. If `currentLoop` or `LevelNumber` turns out not to be an integer type, the implicit conversion needs a second look. A test should fix `sum` and `ExpendablePeople` for a few level and loop pairs, including the level-3 example, and check the results match the old path.